The Pulsar electricity meter driver reads neutral current and the summed power values (active, reactive, full, power coefficients, voltage asymmetry) from the wrong parameter numbers. The values it returns are wrong or shifted. These readings need to map to the meter's actual parameter numbers so the reported values are correct.

Right now the parameter constants put NeturalCurrent at 296 and the summed values in a run from 297 to 302. These sit directly after the phase C block, which starts at 286, as if the registers simply continued from there. The meter does not lay them out that way. Neutral current is at 300, and the summed block runs from 307 to 312. So every one of these reads picks up some other register. I am moving each constant to its correct number and keeping the names as they are, NeturalCurrent misspelling included, because renaming them would mean changing callers for no gain.

The one-phase meter's neutral block starts at 299 and reads its neutral current at 300 as well, so I am adding a short note saying the two share it. Callers probably use these constants directly, but the one-phase mapping still needs a look to confirm it agrees. A test should check that each named parameter resolves to its new number.